The DADSU, DSN and MSA pages, and a few tools, only work when they are handed one particular concrete class. They reach into a declaration by casting it to DADSUPaie_Old, and they cast business objects to UbiTransactable before binding them. Any other DADSUPaie subtype or implementation fails at runtime with a cast error. These pages should accept any conforming declaration or business object, and a type mismatch should be reported by the compiler rather than at runtime.

In the constructor, this page casts dadsuPaie to DADSUPaie_Old just to read DADSUStockee. It then casts _dadsuStockee to UbiTransactable before passing it to DADSUBindingObject.SetBusinessObject. The establishment loop does the same to each IEtablissementDADSU. Each of these is a hard downcast, so a different DADSUPaie subtype, or an establishment that is not a UbiTransactable, throws InvalidCastException. The fix depends on the declared types carrying what is needed. DADSUStockee probably has to be reachable from the parameter's declared type, and SetBusinessObject probably has to accept these interfaces, or the interfaces have to derive from UbiTransactable. I still need to confirm both in the shared types.

Switching to "as" with a null fallback would only hide the mismatch, so I am dropping the casts entirely. The same pattern appears across the other DADSU, DSN and MSA pages, in the CICE and cumul tools, in the UbiTransactionScope constructor, and in the cache-location providers. All of them get the same treatment. The comment above the assignment still says the caller must pass a DADSUPaie_Old, so it needs a look. A test should build this page with a non-_Old declaration. It should check that the binding object wraps that declaration's stored DADSU, and that every establishment ends up bound without throwing.